Several designer files in the credit-administration scores screen still set the combo boxes' ShowTextCombo property to old Portuguese member names of the Nampula.UI eShowTextCombo enumeration, namely Valor and Nome. The enumeration now uses a single naming scheme across the solution, with ShowValue and ShowDescription as the public members. Until the designer code uses those names, the forms do not line up with the library. The risk and entity combos should keep showing the value, and the agreement combo should keep showing the description, exactly as before.

In this form's InitializeComponent, cboRisco and cboEntidade set ShowTextCombo to eShowTextCombo.Valor, and cboConvenio sets it to eShowTextCombo.Nome. Elsewhere in the solution the same kind of settings are being moved to ShowValue and ShowDescription. Older names such as Only_ID, Yes, Default and PersonalizadoSelecionado are going the same way. That tells me the enum has been reduced to these two English members, and any file still naming an old member probably stops compiling. The cause is the library's enum rename, not a fault in this form.

The mapping matters more than the rename itself. I map Valor to ShowValue and Nome to ShowDescription, because those are the literal meanings of "value" and "name". For cboRisco and cboEntidade I can see nothing in the form suggesting they should show descriptions instead, so I keep the semantics and only change the name. I could edit the designer by hand or reopen it in the designer and let it serialize again. Editing by hand keeps the change small and leaves sizes, tab indices and other serialized properties exactly as they are.

The ValueAlign lines already use eValueAlign.Left here, so they need nothing. Other files in the same sweep also change eValueAlign values and BoDataType members, but this file's remaining BoDataType or eValueAlign usages still need a look to confirm none of them use retired names. Searching the whole form for any other eShowTextCombo references beyond these three combos is also worthwhile.

There is no unit test at this level. The main check is that the project builds against the updated Nampula.UI. Beyond that, open the form and confirm three things: cboRisco and cboEntidade show the selected item's value, cboConvenio shows the description, and the selected key reads back the same as before. That check pins down that the mapping kept the behaviour and did not silently swap what the combos display.